The reputation bar's fill calculation in UIReputation casts every integer operand to float, which makes a simple ratio hard to read. I'd like the line simplified so it is easier to maintain, with the bar filling exactly as it does today, including a zero-width level showing as full.

The fill fraction is worked out as reputation minus reputationForCurrentLevel, divided by reputationForNextLevel minus reputationForCurrentLevel. Every one of those ints is cast to float on its own. When xpForNextLevel is zero the ternary skips the division and returns 1.0f. Only the first operand of each subtraction needs a cast. Once reputation and reputationForNextLevel are floats, C# promotes the subtracted int to float by itself. The arithmetic stays floating-point, and there is no integer division that would cut the result to 0.

I am not switching to a single cast on the quotient, or reusing xpForNextLevel as the denominator. An int subtraction inside the parentheses would then run in integer arithmetic, and that changes where precision or overflow could appear. Keeping a float on the left of each subtraction keeps the float arithmetic and the result the same. The zero-width guard stays, and _repBarSize still uses the same fraction. A test should check that 150 at a 100 to 300 level gives 0.25, and that equal bounds give 1.0.